Several order-editing methods in the ERPOMS web service still check the session through the old TradeManage login helper and pull order state, goods model descriptions and express settings from the old TradeData service classes. Neighbouring methods already use PagesNew and DataNew, so login handling and data access are inconsistent within one file. These remaining methods should authenticate and read data the same way as the rest of the service. In addition, when goods assignments are added to an order in bulk, the goods code the client sends is currently dropped and should be saved with each line.

The methods that edit orders still open with TradeManage.Pages.Login(Session). They then create objects such as TradeData.DD_OrderData, TradeData.HuoWuData or TradeData.JC_ExpressService, and call IsOrderState, GetGoodsDetailTypeDesc or GetExpressModel on them. Other methods in this same file already call PagesNew.Login or use DataNew for other lookups, for example the rate calculation paths and DeleteOrderGoodsSKUForTM's GetOrderChangeGoods. So the service is half moved over. Any change to session handling or to data access would have to be made twice, and the two login helpers could drift apart in behaviour.

I plan to switch every remaining TradeManage.Pages.Login call in these methods to PagesNew.Login. The order-state checks in UpdateOrderGoodsSKUForTM2, AddOrderGoodsSKUForTM2, UpdateOrderNoBuyForTM and DeleteOrderGoodsSKUForTM will read from DataNew.IsOrderState. The type-description lookup will read from DataNew.GetGoodsDetailTypeDesc, and the three express-model lookups from DataNew.GetExpressModel. Once those calls go, the JC_ExpressService and HuoWuData locals have nothing left to do. The unused serv local in the address-building method can go too. The new DD_OrderData class has no IsOrderState, so routing that check through DataNew is needed anyway and is not just tidying. I still need to confirm that DataNew carries IsOrderState, GetGoodsDetailTypeDesc and GetExpressModel with the same signatures.

I am not moving everything in one go. TradeManage.Pages.SaveLog stays as it is. DD_OrderData stays for the writes it still owns: DeleteTrackCode, UpdateHWC, CancelBackOrder2 and the per-line SKU update. TradeData.BaseService.SyncLock3 and GetAddressModel2 also stay. Moving writes and logging is a bigger step with its own risks, and this change is limited to login and read paths plus the one write that needs the goods code. Because the dser locals are still used for those writes, they remain even in methods where the order-state check no longer goes through them.

In AddOrderGoodsSKUForTM2, the second loop currently calls UpdateOrderGoodsSKUForTM without a goods code. The single-line UpdateOrderGoodsSKUForTM2 method already takes GoodsCode as a parameter. The bulk path should call the matching DD_OrderData.UpdateOrderGoodsSKUForTM2 and pass md.GoodsCode between GoodsName and OldTypeCode, so a bulk add keeps the same data as a single edit. I need to check whether that DD_OrderData method does real work yet. If it does not, the bulk path will fail as soon as it gets there.

On edge cases, the guards stay as they are. An empty or null list still returns "". The SyncLock3 refusal message is unchanged. A positive order state still blocks the edit. UpdateOrderNoBuyForTM still refuses state 2, and DeleteOrderGoodsSKUForTM still returns the state value whenever it is positive. The early return on errorstr after the type-description loop is also unchanged. The one thing to watch is that DataNew.GetGoodsDetailTypeDesc must return "" for an unknown model, not null, or the "找不到该型号" check will quietly let it through. DataNew.GetExpressModel should also return null in the same cases the old service did, because smd.UserCode is dereferenced right after the lookup.

Tests should cover these points. A session without login should be rejected the same way by PagesNew.Login across all the touched methods. An order that is already matched should be refused for update, add, cancel-assignment and delete, with the same messages and codes as before. An unknown OldTypeCode should still produce the error string. A bulk add should store GoodsCode on each line, and the log entry written for each line should not change.